The test files each carry private copies of the same helpers: building a fresh User, logging in through AutoLogin, counting items and pressing buttons. These copies have already drifted apart, for example in what Login returns. They should live once in a shared place that every test file uses, so fixes land everywhere.

The start tests define their own NewUser, which builds a GameObject with AssetConfig loaded, a GSNet and a User. They also define a Login that starts AutoLogin and runs the player loop until an answer comes or 10 s pass, returning a nullable bool. The menu progress tests hold an almost identical copy, except that its Login collapses the answer to a plain bool. The shop tests keep Count and Press to themselves. I am moving all four onto World, which I am making partial so the prefab helpers can sit in a second file. Each test file then imports World statically, so the calls keep their short names.

Login keeps the nullable form. A timeout therefore stays separate from a refusal, and callers that want true compare against it. In this file I only drop the local copies and add the static import. The A3 test that reads a user back through NewUser should behave exactly as before, so its existing assertions are the check.